The item stock summary view leaves out some stock movements. It has no plain received quantities (case, box, pieces, net pieces) and no free issue quantities. So stock received against an item never appears in the summary, and reports built on it show incomplete figures. The summary should carry both.

The outer select of the summary view aggregates each movement in pairs: a plain group and a free ("F") group, each with case, box, pcs and net pcs. SF and Srtn have both halves. Iss has only the plain half and Rec only the free half. So IssFCase/IssFBox/IssFPcs/IssFNetPcs and RecPCase/RecBox/RecPcs/RecNetPcs never reach consumers, and a received entry cannot be read back by ItemId. The fix is to add the two missing sum groups next to the existing Iss and Rec lines, using the same naming and aliasing. The RecF group stays last, so the trailing-comma pattern before "from" stays valid.

This only works if the inner subquery already exposes those eight columns in every branch. That probably needs checking, and any union branch lacking them needs zero placeholders so the column count and order stay aligned. The sale e-invoice table's invoice prefix width likely changes elsewhere, not here. A test should insert a received header and detail row for an item and assert that sum(RecPcs) for that ItemId equals the inserted pieces.